Each barcode class (UPC-style, EAN-8-style, the zero-suppressed 8-digit one) builds its layout from the nested renderer types and calls two separate helpers, one to validate digit strings and one to turn them into digit arrays. The names are inconsistent. Text pieces sometimes take a single char and sometimes a string. Alignment uses an enum buried inside the text renderer. I'm adding an EAN-13 symbology and want every class to build its layout with one consistent set of bar/text elements and one digit helper. Existing barcodes must render and validate exactly as before.

This class splits its input into a main number and an optional supplement. It checks the main part with Validator.ValidateNumber, requiring 12 digits, or 11 when ChecksumAdd is set, and converts it with Converter.ToInt into BarcodeData. CreateLeft then lays out the parts left to right. A left text cell sits in the quiet zone. The start guard comes next, then the left data bars with their five digits of text. The middle guard follows, then the right data bars with five digits, the end guard, and a right text cell. The guard bars are taller, drawn to Height - h / 2, while the data bars stop at Height - h. The children step then adds the supplement's bars and text when a supplement exists, plus a blank right-margin text cell.

None of this is wrong in behaviour. The need is structural. The building blocks live under a Renderers sub-namespace as BarRenderer and TextRenderer, and alignment is expressed as TextRenderer.DataAlign. The blank margin cell is built from the char ' '. The 8-digit zero-suppressed class builds its first cell from a char too. The EAN-13 class I'm adding follows the same pattern with a 13/12 length and six-digit halves. Writing it against the old names would cement the inconsistency, so I'm moving every symbology to the same vocabulary in one pass.

The plan is to validate and convert through a single DigitConverter, using ValidateLength and ToDigits. Bars become BinaryBarElement, text becomes TextElement, and alignment is set through an Alignment property taking a top-level TextAlignment. TextElement takes only strings. At char call sites the text gets stringified, either as " " or num[0].ToString(). Keeping a char overload is possible, but one string entry point is simpler and avoids ambiguity. The text height is read through _TextHeight. The leading underscore is an unusual choice for what is probably a protected member, and I'll confirm it is what the base class exposes. I considered keeping Validator and Converter as thin forwarders. The new EAN-13 code still calls Converter.AddArray, so Converter probably stays for the byte-array helpers. Only the validation and digit conversion move.

The arguments to each element are the same as today: positions, NarrowBarWidth, and the heights y, Height - h and Height - h * 3/2. That is deliberate, so the rendered output should not move. The one thing to watch is whether TextElement treats a single-space string the same way TextRenderer treated the space char when measuring width. That width feeds pos and therefore the total barcode width. I'll also check that the Left and Right alignment values keep their old meaning for the check-digit cells at the two edges.

The same mechanical substitution applies to every other symbology class, and the classes beyond the ones I'm touching here still need a look for old renderer or validator references. Any drawing code that dispatches on the element types, such as a renderer visiting Children, has to recognise the new types. The old Renderers types can then go once nothing references them.

For tests, I'd render a known 12-digit number, with and without a two- or five-digit supplement. I'd assert that the child count, positions, widths and text match what the current code produces. I'd also check that 11 digits with ChecksumAdd appends the check digit, and that a wrong length still throws from validation. For the 8-digit zero-suppressed class, a first digit other than 0 or 1 must still raise its existing error. For EAN-13, the six-digit halves and the parity-driven left encoding should be exercised against a known reference code.